After DeInit, the pending config reload poll can still fire and read the reload interval from Config, which by then may be null, so it throws instead of shutting down quietly. Once the component is torn down, the next reload attempt should simply stop.

Right now ConfigReloadTime calls Config.TryGet("ConfigReloadTime", 10 * 1000) directly. The doc comment says this value is the poll interval in RunDelayedAction units. If DeInit clears Config while a delayed reload is still queued, the getter probably dereferences null when TryReload asks for the next interval. Config has a private setter, so a concurrent DeInit could also change it between a null check and the call. To avoid that, I read it once into a local and return 0 when it is null. I'm choosing a 0 interval as the stop signal over wrapping TryReload in a try/catch, because that keeps teardown explicit and lets the doc comment state it.

TryReload still needs a look to confirm it stops on 0 and does not reschedule with a zero delay. That would turn into a busy loop. DeInit also has to actually set Config to null. A test should call DeInit while a reload is pending and check that the next TryReload returns without throwing and schedules nothing further.